The record parser and the alarm log builder break on ordinary input. If a buffer ends partway through a record, the parser probably throws or drops what it already decoded instead of returning the earlier messages. The acceleration Y value comes out a thousand times too large. An alarm whose sensor string has no entry in the event log list makes the log builder fail instead of producing a log. The alarm's sensor names also need to come out right. Operators need complete, correctly scaled logs from partial or unmatched data, and tests should pin all of this down.

The parser scans for the "bbaa62ddff" marker while b < buffer.Length - 46, then reads a status block and searches for "ddbb3262" up to buffer.Length - 3. After that it checks for "46466465" at i1 < buffer.Length - 3 and reads several Int32 values. Those bounds allow a match so close to the end that the later reads run past the buffer. A record cut off at the tail therefore probably throws, and the messages before it are lost with it. The fix is to tighten each bound to the bytes that block really needs: 56 for the outer scan, 16 for the inner search, 25 for the date block. I prefer that to wrapping the loop in a try/catch, which would hide real errors and still leave a half-built message behind.

Acceleration is built from (double)num2 with no scaling, while X is already in the right units. So I scale by 0.001. The existing test expects -2.0 for Y, and that becomes -0.002. In GetAlarmlogs, FirstOrDefault can return null, and convert.ConvertedView then throws. An alarm with no matching entry should still give a log with its speed and a null AlarmCaption, not abort the whole list.

The flag helper clears bits with num ^ 1 << index. That toggles the bit instead of clearing it, so I want & ~(1 << index). The mask check reads the byte at BitNum / 8 while the bit position uses BitNum - 1. For bit numbers that are multiples of 8, that reads the wrong byte, so the index should be (BitNum - 1) / 8. Both changes affect which sensor names end up in alarm.ToString().

The tests need to pin these down. In the existing test, I want alarm.ToString() to contain ";Видеопотеря:1;Тампер:2;Движение:3;". A new test covers a record without its date block followed by a marker and 45 zero bytes, which should give Status then Unknown. The same record cut at 66 bytes, inside the status block, should give only Unknown. Cut at 90 bytes, inside the date block, it should give Status then Unknown. Another test sends an alarm against an event log list with no match and expects CurrentSpeed "55" and a null caption.